In the DSD-201 simulation dialog, two names say something other than what they hold. The "Roll File At EOF" option is a checkbox but is named as if it were a radio button. The flag in the Go handler is named like an error-message switch, but it is true when both the file path and the read interval are filled in. Anyone reading or changing this form is misled by these names. The names should match what they are, and the dialog should behave exactly as it does now.

The dialog declares `radioRollFile` as a `CheckBox`. `InitializeComponent` creates it as a `CheckBox`, sets its Name property to "radioRollFile", labels it "Roll File At EOF" and adds it to the form's controls. `cmdGo_Click` passes its `Checked` state to `_device.StartTimer`. So the control is an on/off toggle, and the "radio" prefix is simply wrong. In the same handler, `erMgs` starts false. It becomes true only when both `txtFilePath` and `txtReadInterval` have text. When it is false the handler shows the "Comm test file path and read interval are both required" message. Otherwise it sends the first record, starts the timer and swaps the Go and Stop buttons. The name suggests "there is an error message to show", which is the opposite of what a true value means. The existing comment has to explain this.

I will fix the names, not the controls. I could turn the control into a real radio button so it matches its name. But a single radio button cannot be unchecked on its own, and the setting is a yes/no choice, so a checkbox is the right control. The name is what needs to change. I will rename it `chkRollFile`, in line with the `cmd`, `txt` and `lbl` prefixes already used on this form. I will rename the flag `inputsGiven` so that `if (!inputsGiven)` reads plainly. The comment above it can then say only what the flag holds, without the old name in it.

The designer code needs care. The field declaration, every property assignment in `InitializeComponent`, the section comment, the Name string and the `Controls.Add` call must all move together. Otherwise the form will not compile, or the designer will lose track of the control. The Name string changes to "chkRollFile". Anything that finds controls by name string would then stop finding it, and the same goes for any entry in the form's resource file. Both still need a look. Location, Size, TabIndex, TabStop, Text and UseVisualStyleBackColor keep their current values, so the layout and tab order stay the same.

The input check stays exactly as it is. The same two conditions set the flag, and the same message is shown when either field is empty. Renaming must not change when the replay starts. The same kind of clean-up of unclear local names is happening in other parts of the project, but for this form only these two names need to change.

A test should pin down that nothing observable has moved. If either the path or the interval is empty, Go shows the message and leaves `cmdGo` enabled and `cmdStop` unchanged. If both are given, Go sends one record at once, calls `StartTimer` with the checkbox's current state, disables Go and enables Stop. It would also help to check that the form builds and opens in the designer, and that the checkbox still appears at the same place with the same label.